The resource accessor class in the ActualizareAplicatii namespace exposes embedded byte arrays such as Net_Admin, Net_CashFlow, Net_Finance, Net_Imobilizari, LORSADEX_Casierie, LORSADEX_FisaCredit, PSR, STK_Admin and STK_Manager. Each getter reads the resource into an oddly named temporary and then casts it on a second line. This clutters the file and differs from the usual compact accessor style, which makes the class harder to scan and maintain. I want each getter to read cleanly in one statement. The names, resource keys, culture handling and returned values must stay exactly as they are.

Today every byte-array property getter in this class calls ResourceManager.GetObject with a fixed key and resourceCulture. It stores the result in a local named @object, and on the next line returns that local cast to byte[]. The verbatim identifier @object is legal C#, but it is unclear why it was chosen, and it adds a pointless step to nine getters that are otherwise identical in shape.

Nothing is functionally wrong here. The goal is readability: each getter should just return the cast result of the lookup. I will apply the same one-statement form to all nine properties, from Net_Admin through STK_Manager, so the class stays uniform.

I could instead switch to a safe cast with "as", or add a shared helper that takes the key. I am rejecting both. The "as" form would change behaviour: a resource of the wrong type would yield null instead of throwing InvalidCastException, and callers probably rely on getting either a real array or a failure. A helper would be a larger restructuring than this cleanup calls for, and it would move away from the familiar generated-accessor pattern.

The edge cases stay as they are. A missing key still returns null from GetObject, and casting null to byte[] still returns null. A wrong type still throws at the cast. The keys and the use of resourceCulture are unchanged in every getter, and the property signatures do not change, so callers need no edits. No other file has to change. A test would be light: for each property, assert it returns the same non-null bytes as a direct ResourceManager.GetObject call with that key. That pins down that no key was mistyped while rewriting the getters.